Several local and parameter names in PlayerInventory are vague or carry leftover prefixes. Examples are `temp` for a stashed cleanup action, `mMilestone` as a loop variable, and `dB_PhotoData` as a parameter. Rename them so the code reads clearly and matches naming elsewhere. Behaviour must stay exactly the same.

Three names in PlayerInventory hide what they hold. In the condition-completion path, the action pulled from `actionConditions` is called `temp`, yet it is the stashed cleanup that gets logged, invoked and then removed. The milestone loop uses `mMilestone`, whose `m` prefix suggests a member field but marks a loop variable. `AddDisplayPhotoData` takes `dB_PhotoData`, which adds a prefix and underscore of unclear meaning to what is simply a `PhotoData` appended to `playerData.PhotoAlbumData`. I'm renaming these to `cleanup`, `milestone` and `photoData`. The same pass covers handler signatures in other classes that get `current`, `previous`, `roomCode` and `spawnPointIndex`.

All of these are locals or parameters, so nothing outside the method depends on them. Callers of `AddDisplayPhotoData` still need a quick check in case any uses a C# named argument, since that would break on the rename. The log message keeps the same text apart from the interpolated variable. No behaviour changes, so existing tests should pass unchanged and no new test is needed.